In the control-lookup and reset code, the checks for whether an extension type is set cast extensionType to int and compare it with 0. That hides intent and would break silently if the enum's values changed. The check should compare against the named "no extension" member of the enum, with the same behaviour as today.

Two places gate on (int)extensionType != 0. One is the lookup that searches _iEDKControls by lowercased controlID. The other is the reset path that walks _iEDKControls.Values to keep the context OU, launching OU and context component controls. The comments already describe the intent in words ("only when an extension type is set"), but the code leans on the zero value of the enum. Comparing directly with ExtensionType.None says the same thing and keeps the check correct if members are renumbered. I assume None is the member whose value is 0. I need to confirm that in the enum definition, because otherwise behaviour changes.

I'm doing the same cleanup next to this code. The FlowDirection check becomes FlowAttribute.flowIn, and the extendedActivityType literals 1 and 2 become (int)ILBOType.edk and (int)CExtendedActivityType.DOCUMENT. A test should check that lookup and reset skip the EDK path when no extension type is set and take it for any set type.